When a mouse button is pressed on a node in the hierarchical diagram control and then released, the control raises its ordinary MouseUp event as well as the node events (NodeClick and NodeMouseUp, or NodeMoved after a drag). Code that handles MouseUp for background clicks, such as clearing a selection or opening the diagram's context menu, therefore also fires when the user finishes a click or drag on a node. A release that ends a press on a node should behave as if the node were a control of its own: it raises only the node events, never the control's MouseUp. Releases that end presses on relationships or on empty space should keep working as they do now.

Today OnMouseUp does all the work. It takes nodeDown, relationshipDown and bDragging into locals, clears the press state, calls base.OnMouseUp(e) without condition, and only then decides between OnNodeMoved, the NodeClick/NodeMouseUp pair, or the relationship events. Because base.OnMouseUp runs first, every subscriber to MouseUp sees every release, including ones that end a node press. Moving the base call under a condition inside OnMouseUp is not enough. Control raises MouseUp through its own mouse-up message handling, and other bookkeeping such as click tracking and capture release is tied to that path, so the cleanest way to keep the release off MouseUp is to never let the message reach base handling when a node press is active.

So I intend to override WndProc and intercept the left, right and middle button-up messages while nodeDown is non-null. From each message I build a MouseEventArgs: the button comes from the message id, and the coordinates come from the low and high words of lParam, each cast to short so that negative positions under capture come out correctly. I release Capture myself, because the base handling that would normally do it is skipped. Then I call a private handler that holds the node half of the old logic and return without calling base.WndProc. Once nodeDown is known to be non-null, the null checks in that handler go away. OnMouseUp keeps only the relationship branch and the reset of relationshipDown and buttonDown.

Edge cases need checking. XBUTTON releases are not intercepted, so a node press with an X button still falls through to OnMouseUp. Since OnMouseUp no longer clears nodeDown, I need to confirm whether an X-button press can set nodeDown at all. Clicks and delta in the synthesized args are fixed at 1 and 0. Tests should pin down that MouseUp does not fire after a click or a drag on a node, that NodeClick, NodeMouseUp and NodeMoved still fire with the right button and location, and that MouseUp and the relationship events still fire for presses on relationships and on empty space.